The side enumeration's member for characters that oppose the player is being renamed. The spawn helpers and their documentation still refer to the old name `Side.Enemy`. They need to use the new `Side.Hostile` so the code builds. The docs should describe sides with the wording callers now see.

The boolean `Spawn(blueprint, x, y, hostile)` overload forwards to the `Side`-taking overload. It maps `hostile` true to `Side.Enemy` and false to `Side.Neutral`. The comment above that mapping names `Side.Enemy`, and so does the XML doc on the `side` parameter. Once the enum member is called `Hostile`, the reference to `Side.Enemy` no longer compiles. The prose would also point readers at a name that doesn't exist. I am keeping the mapping the same, with true going to the opposing side and false to `Neutral`, and only changing the identifier and the wording. I'm not adding an alias member, because keeping both names would let call sites drift apart.

Other uses of `Side.Enemy` across the project probably exist and still need a look. Comparisons, switch cases and any serialized or string-based side names should all be checked. A name saved to disk would change meaning if it was stored by name rather than by value. A test should confirm that `Spawn(..., true)` yields a character on `Side.Hostile` and that `Spawn(..., false)` yields `Side.Neutral`.